The default breeding species list ("Boar_piggy,Wolf_cub,Lox_calf,Hen_chick,Asksvin_hatchling") is hard-coded as a literal in the config binding, apart from the code that handles offspring. The default should come from one shared place so the two cannot drift apart.

Right now the Breeding/Species setting is bound with an inline string literal as its default, "Boar_piggy,Wolf_cub,Lox_calf,Hen_chick,Asksvin_hatchling". Offspring is the code that parses and caches the species list, so the knowledge of which newborn prefabs count lives in two places. If someone adds a species in one place and not the other, fresh configs and the code's own assumptions disagree. This is the same kind of cleanup as pointing the ZDO key reads and writes at Roll.KeyLevel, Roll.KeyInfusion and Roll.CllcInfusion, and comparing against Infusion.None instead of 0.

I'll have the binding read the default from a constant on Offspring (DefaultSpecies) and not keep the literal in the plugin. The constant must hold exactly the same comma-separated string, because existing configs already store a value and new ones must get the same list. A test should check that a freshly generated config still lists those five prefabs in that order. It should also check that the cache-dropping hook on this setting still fires when the value changes.